The media sync scheduler caps concurrency with a LimitedConcurrencyLevelTaskScheduler from the System.Threading.Tasks.Schedulers extras. That pulls in an extra dependency for something the base library already does. Sync jobs should keep the same concurrency cap, including the reserved high-priority slot, without that extra namespace.

Right now the constructor of LimitedConcurrencyLevelMediaSyncScheduler sets ReserveSlotsForHighPriorityJobs to true. Per the comment, that raises MaximumConcurrencyLevel by one. It then builds a LimitedConcurrencyLevelTaskScheduler with that value. The only reason for the using of System.Threading.Tasks.Schedulers is that one type. The BCL's ConcurrentExclusiveSchedulerPair can take TaskScheduler.Default and a max concurrency level, and its ConcurrentScheduler caps parallelism the same way. So I can use it and drop the using. The order still matters. The reserve flag has to be set before the scheduler reads MaximumConcurrencyLevel, and I keep that order.

One difference is that the pair's exclusive side is never used, which is fine. I should also look at whether anything casts Scheduler to the old type or disposes it, and whether the package reference can go once no other file uses that namespace. A test should check that no more than MaximumConcurrencyLevel jobs (after the reserved slot is counted) run at once.